The thread diagnostics file in the transaction monitor services pulls in namespaces it no longer uses, from discovery, platform utilities and adjudication. The clutter misleads readers about what the code depends on and can raise warnings or tie it to packages it does not need. The imports should list only what the file actually uses.

The file in the diagnostics.thread namespace imports com.alvirel.ee.controller.api.dto.transactionmonitor.discovery, com.alvirel.ee.agent.util.platform and com.alvirel.ee.controller.api.dto.transactionmonitor.adjudication. My understanding is that nothing in the body references types from these three anymore, probably left over after earlier refactoring. Unused usings suggest dependencies the code does not have, and some builds report them as warnings. The fix is to delete those three directives and leave the rest alone: kernel.spi, kernel.config.xml, api.util, the transactionmonitor dto namespace, api.constants and the metrics spi.

The risk is a type that actually resolves only through one of the removed namespaces. If one does, that directive has to stay, or the reference has to be fully qualified, and I still need to check the body for that. No behaviour changes, so no new test is needed. The proof is that the project compiles without new errors and the existing diagnostics tests still pass.